Saving, updating, inserting or deleting a whole list through the XX_CKBGD or DZ_YQSBBA services does not reliably reach the database. Each list call should write all of its rows as one committed unit, so they all persist together or, on an error, none do. A test should prove this for both services.

Both services wrap their list methods in a transaction but never finish it. DZ_YQSBBAService opens a TransactionScope in its collection Insert, Update, Save and Delete, calls the provider and returns without calling Complete, so disposing the scope rolls the work back. XX_CKBGDServiceBase creates a TransactionManager, then loops calling Update(entity), Save(entity) or Delete(entity) without passing the manager, and never commits. The per-item calls probably run outside that transaction, so the rows are not atomic. The service also sets Provider.EnableBulkInsert and BulkBatchSize, so the provider base needs those properties. Rows are still written one statement each.

I keep the existing transactions instead of dropping them, because dropping them would lose the all-or-nothing behaviour. For the scope, I call Complete after the provider call. In Save I capture the provider's result before completing. For the manager, I pass transactionManager to each item overload and call Commit after the loop. That way a throw skips Commit and disposal rolls back every row. An empty list now opens and commits an empty transaction. The Update override's comment about virtual routing no longer applies. The test saves two XX_CKBGD rows and reads one back, then deletes them and checks one is gone. It does the same for two DZ_YQSBBA rows, counting them through GetAll.